The device-list lookup for a main schema returns bare negative integers when it fails, either because there is no device list or because the device is not found. The same kind of magic number is scattered through other communication helpers. Callers and readers cannot tell what these numbers mean without hunting through the code. The failure codes should carry readable, shared names so checks against them stay consistent across the project.

The method first loads the station device list and returns -1090 if it is null or has no entries. It then looks up the device by mainschemaid and returns -1091 if nothing is found. Finally it swaps to that device's own DeviceList and returns -1090 again if that list is null or empty. The codes themselves are fine. The trouble is that they are literals, so any caller that compares against them has to repeat the same numbers, and a typo would go unnoticed. I'm swapping the literals for the named error constants in Commander.Core.Base.Helpers.Error: ERR_DEVICELIST_EMPTY for the two empty-list cases and ERR_DEVICELIST_DEVICENOTFOUND for the missing device. That means adding the using directive.

I want to keep behaviour identical, so I'll check that those constants equal -1090 and -1091. The same sweep covers file, schema, station and data codes in other helpers. Any caller that still tests against -1090 or -1091 as literals probably needs the same treatment. A test should pin the three return paths: empty root list, unknown id, and a device with no children.